In the consumer node classes, the bridge methods that return consumer children no longer compile. The base `getChildren` overloads now return the generic `IOsNode[]` rather than `IOsConsumerNode[]`. Callers still need consumer-typed child arrays from these bridges, so the build has to be fixed while keeping the consumer-facing signatures unchanged.

The oddly named bridge method `__n0ebd1e50be9ff5fbd16c8de4` in this file, in both its overload with `OsNodeType[]` and its parameterless one, is declared to return `IOsConsumerNode[]` and simply returns `base.getChildren(...)`. The base consumer node now overrides `getChildren` with the wider `IOsNode[]` return type. It keeps the consumer-typed variants only as explicit `IOsConsumerNode.getChildren` implementations, which cast down. So the implicit conversion here fails.

I could instead call the explicit interface member through a cast of `this`. But that may dispatch to an override I don't intend, and it differs from how the base already bridges. So I'll cast the base result to `IOsConsumerNode[]`, matching the sibling node classes that get the same edit. The cast holds at runtime only if the array actually created is an `IOsConsumerNode[]` (or a subtype). In `OsConsumerNode` it returns `m_children`, which is typed that way. Whether every other override does the same still needs a look. A test should call both overloads, including with null leaf types, and confirm that they return the children without an `InvalidCastException`.